The welcome screen code is hard to read in a few places. A string holding the saved last-login JSON is called `i`. The decoded table from it is called `loginMethod`, though it is the whole login info. Outgoing protocol requests are called `reqem`. The GDPR flag is declared, set to false, then overwritten. A temporary is used only to fill `cmd.LoginInfo`. Redundant casts are made when sending requests. Clean this up so the intent is clear to the next maintainer, with no change in behaviour.

The welcome screen reads `LastLoginInfo` from PlayerPrefs into a string named `i`. It sets `hadLogin` from whether that string is empty. When there was a login, it decodes the string with `FCJson.jsonDecode` into a Hashtable named `loginMethod`, then reads the `"loginMethod"` key out of it. So a variable named `loginMethod` gets indexed by a key also called `"loginMethod"`, which reads as if the value were being indexed by itself. The real problem is naming: `i` hints at a loop counter, and the table is the full login info record, not the method. I'll rename these to `lastLogin` and `loginInfo`. That matches the PlayerPrefs key and what the JSON actually holds. All uses sit inside this block, so the rename stays local.

The GDPR check declares `isGDPR = false` and on the next statement assigns the result of `CMPGDPRUtils.Instance.checkIsGDPREnforcedCountry()`. The false default is never read. Folding it into one initialising declaration changes nothing, because the call happens unconditionally either way.

In the login send path, the JSON from `FCJson.jsonEncode(htLogin)` goes into a local `loginInfo` that exists only to be assigned to `cmd.LoginInfo`. Assigning the encoded string directly drops the temporary. It also avoids confusion with the new `loginInfo` Hashtable name in the other method. That clash wouldn't be a compile error across methods, but it would be misleading.

The upload-data and enter-game methods both name their request `reqem`, which is unclear. I'll call it `request` in both. Each also casts to `(ProtoBuf.IExtensible)` at the `SendMessage` call. The `C2SUploadData` and `C2SEnterGame` types are probably generated protobuf-net classes that implement `IExtensible`, so the implicit conversion should pick the same overload. I still need to check `SocketManager.SendMessage`'s overloads. If there's another overload, say one taking `object` or a generic, dropping the cast could change which one the compiler binds to. If it no longer compiles, or binds differently, the cast has to stay. `HttpManager.SendMessage` in the login path already takes `cmd` with no cast, which suggests the socket side works the same way, but I'll confirm it.

Other approaches the code invites aren't worth it here. I could pull the last-login parsing into a helper, or guard against `jsonDecode` returning null for malformed JSON. That `as Hashtable` followed by indexing would throw on bad data, though a missing key would just yield null from the Hashtable indexer. But fixing it would change behaviour, and this pass is meant to be a pure readability cleanup. I'll leave those edge cases as they are and handle them separately if wanted.

Nothing outside this file should need to change, since every renamed identifier is local. For verification there's little to unit-test. The file must compile, and a manual or integration run should confirm the same behaviour. With `LastLoginInfo` empty, the login buttons behave as before. With a saved `Fast` or `Account_EvroLio_UI` method, the fast-login path runs. GDPR enforcement still shows its UI. The login, upload and enter-game messages must still go out with the same fields set.